When a clipart is shared from a draft, the thumbnail that goes with it comes from the plain world's current frame, not from the draft being shared. If that draft has no capture, the thumbnail left over from an earlier share is sent. The thumbnail should be the capture of the frame or draft actually shown. When no such capture exists, no thumbnail should be sent. Sharing repeatedly should also stop leaking textures.

Right now saveToClipart builds the capture file name from PlayerPrefs "WorldName" plus "--capt-" plus keyNum. This happens even when wn and dobava were just set for the "T" draft variant, so a draft shares the frame's image. texByte is also never cleared. If the file is missing, whatever bytes were encoded on an earlier share get uploaded again. I'll build the name from this.wn, this.dobava and keyNum, so that a draft reads "clipart-T-capt-" and a plain frame reads the same name as before. I'll reset texByte to an empty array first, so a missing capture sends an empty thumbnail.

While I'm here, the RenderTexture and the intermediate Texture2D used for the 100x100 resize are never released. I'll clear RenderTexture.active and destroy both after encoding. texture2D2 stays, because rawImage shows it. A test should share the plain frame and check its 100x100 thumbnail. It should then share an unsaved draft and check that "capt" arrives empty, not carrying frame 1's image.